Cancelling an adhoc design job while a list report is printing its rows does not reliably stop the print: no progress is reported during the rows phase, so a cancel there has nothing to act on. A cancel at that point should abort the job with the "canceled by user" error and leave no output image behind.

The job processor lets callers cancel the current job, and ConfigureListLabel lets them hook NotifyProgress. The wrapper that opens the ReportJob sets options and Functions but never assigns _job.Notify, so progress messages from the engine probably never reach the callback during printing. Because the table wrapper also cannot report a row count, no meaningful print percentage can be computed either. I will route Notify through _callback and add a RowCount helper that calls GetRowCount and returns -1 when that call fails. Callers must handle -1 as "unknown" rather than as a real count.

The test should pin down the behaviour end to end. It cancels from inside NotifyProgress when a PrintProgress event arrives with a percentage strictly between 0 and 100, which means mid-rows. It then asserts a WrappedException whose inner AdhocJobCanceledException carries Resources.Error_CanceledByUser, and that the PNG file was not written. The processor is disposed before the remaining assertions so that no stray state is left behind.